Several gameplay UI and spawn scripts use local variable names that are unhelpful or misspelled. Examples are a Vector3 called `update` that actually holds the UI root's starting position, single letters `h`, `t` and `e`, `LocalPos`/`LocalPos2` with inconsistent casing, and the misspellings `mathcedCount` and `spanwEntityPos`. In the combo display this is actively misleading: `h` holds the ones digit, not hundreds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same positions, the same sprites and the same z-ordering.

In the combo display's setup, the root's local position is read into a variable named `update`. Its y and z are then used to build `m_hideLocalPosition` and `m_defaultLocalPosition`. Nothing is being updated, so I'll call it `rootPos`. The two-digit branch, for comboCount from 10 up to but not including 100, computes `comboCount % 10` into `h` and `comboCount / 10` into `t`. The `h` strongly suggests "hundreds", but it is the ones digit that goes into the right renderer, index 1. So these become `ones` and `tens`. The two captured positions `LocalPos` and `LocalPos2` belong to the left renderer (index 0) and the right renderer (index 1). Naming them `leftLocalPos` and `rightLocalPos` makes it clear that the new x comes from the left digit while y and z come from the right digit's own position.

This is purely a rename. I'm not touching the arithmetic, the index assignments or the branch conditions. I also won't fold the duplicated position math into a helper, even though the praise script's setup has the same shape. That script uses `pariseSpriteRender.bounds` in one place and `sprite.bounds` in the other, so a shared helper would quietly change one side. That can be discussed separately. Here I just apply the same `rootPos` rename there for consistency.

The same pass fixes `mathcedCount` in the praise match handler and `spanwEntityPos` in `ReorderZAxisByPos`. I need to catch every occurrence in that method: the declaration, the comparison, the reassignment and the return. In the gadget exit method, `e` becomes `gadget`. I'll look at the other touched scripts for similar locals. All of these are locals, so no serialized fields or public API are affected. A compile check plus a quick look at combos 10–99 is enough. A test, if any, would check that both digits and their placement for a value such as 47 are unchanged.